The enemy controller tests work around a problem instead of covering it. The shared setup turns off the bounce-on-swipe behaviour for every enemy, because an enemy that flew off a swipe used to take the bounce's hit as well. The tests should now show that a swiped enemy is thrown off and that the swipe still counts as only one hit. There is also no coverage for the enemy that, once it notices the player, runs for the nearest safe zone. The tests should check that it picks the zone and moves toward it at a realistic speed.

The Aggro<T> helper builds a Steggie enemy with a ground motor and a player-targeting element, then attaches the controller under test. It also sets BounceOnSwipe = false, and its comment explains why: an enemy that flies off a swipe also takes the bounce's hit. Every controller test therefore runs with the bounce turned off. The stun test swipes the enemy at (0,0,1) and expects it to be Stunned with one health left. That check only holds because the bounce never happens. If the double hit is now handled, the workaround hides the very case that matters.

I'll drop the override so enemies keep their default bounce. The stun test will then assert three things after the swipe: the body's z velocity is positive, so it was thrown away from the player; the state is Stunned; and CurrentHealth is 1. The positive velocity shows the bounce happened with nothing to aim at, and the unchanged health shows it cost a single hit. Other tests that relied on the helper's override will probably need a look. For instance, the boss clone test now takes the clones down by swiping them.

For the safe-zone runner, I'll extend the fleeing test rather than write a separate one, since both enemies notice the same player at the origin. I'll add a SafeZone object at (-6,0,0) carrying the zone component. The zone has to be active before the launcher spawns at (-6,0,6), so it is there when the launcher picks a target. The fleer's existing waypoint check stays. I'll also require it to reach a horizontal speed above 4 within 20 frames, so it is clearly using its motor's speed. For the launcher, the test pins that its Waypoint equals the zone's position and that its z velocity drops below -4 within 100 frames, which means it heads toward the zone.

One edge case is the zone outliving the test and being picked up by later tests, so I'll destroy it at the end. The test file also needs to import the Npc.Controllers namespace for the zone and launcher types, and the test name should say it now covers both behaviours.